On the assembling screen, two controls do nothing. Pressing Delete in Modify mode neither removes the chosen assembling nor frees what it used. The smith box does not react to Enter or F1. Users need Delete to cancel a chosen assembling so that its old items return to old stock and its tags can be sold or melted again. Delete should be refused outside Modify or when no row is chosen, should ask for confirmation, and should never leave a half-done change. In the smith box, Enter should accept a valid smith and move on to the old items, and F1 should list the smiths for the selected metal.

Today the form can save an assembling and show its number, then reset through RadioNew_Click. Nothing handles Button3 or the key presses on CmbParty, so both controls are dead. The smith combo holds text with the smith's code after a backtick. The code needs to take the number after that mark and refuse anything not above zero with "invalid Smith", so the user cannot reach MsfOldItem without a real smith. For F1 I don't want to write a second smith lookup. Instead I replay Enter on CboMetal through CboMetal_KeyDown, which probably reloads the smith list for the metal, and then send F4 to drop the list open.

An assembling touches three places. Its old items sit in MeltingTrans under EntryPoint 'ASSEMBLING', keyed by SettRefNo, SettRecIssNo and SettYearControl. Its tag lines sit in LotTrans as BType 'PTA' and 'PNT'. The sales it consumed carry MelNo and MelRefNo. The testing screen's delete runs one update on its own connection. That works there because only the Testing table is involved. Here the three updates must all succeed or all fail, otherwise stock and sales drift apart. So I open a connection, run all three on one SqlTransaction, and roll back and show the message if any step throws. The connection closes in Finally either way.

I mark rows with de='Y' rather than deleting them. That fits the de, DelReason, DeDated, DeTime and DeStaff columns already there, and the Testing delete follows the same pattern. The MeltingTrans and LotTrans steps exclude rows already marked, so a second delete of the same entry changes nothing. I release sales before marking LotTrans, because the sales update finds its bills through a subquery on the PTA rows of LotTrans for this RefNo, RecIssNo and YearControl. The year control and the timestamps go in as parameters. RefNo and AssNo come from the "SettRefNo" and "BillNo" columns of MsfShow, read through Val.

For guards: if the form is not in Modify mode, or MsfShow.Row is below 1, the user gets "Not Allow Delete". If they answer No to the prompt, they get "No Record Delete" and the handler exits. After a successful delete the form shows "Delete Success", checks RadioNew and calls RadioNew_Click, so the list reloads without the deleted entry. I still need to confirm that the grid's column names match what this handler reads. I also need to check that saving an assembling really writes the LotTrans PTA and PNT rows and the sales MelNo links in the shape these updates expect.

A test should cover these cases. Deleting an assembling marks its MeltingTrans rows deleted and clears Transfered. Sales tied to its PTA bills get MelNo emptied and MelRefNo set to 0. Its PTA and PNT LotTrans rows are marked deleted. Other assemblings stay untouched. A failure partway through leaves all three tables unchanged. Delete outside Modify is refused. Enter with an invalid smith stops with the message, and F1 opens the smith list.